The item and mob tests mostly skip the parts a player actually touches. They call inventory, usable-slot and chest handlers directly, and they fake trigger entry by calling the trigger method or sending the message. A button with no listener, or a trigger that never fires, would still pass. The chest test also builds a throwaway chest rather than using the one a real room provides.

I want these tests to play the game the way a player does: walk into loot, chests and traders, and press the real buttons. The chest test should also check that the warning box and the chest itself close properly, so that regressions in wiring and input are caught.

Today the tests reach around the UI. Equipping calls `OnSlotDown(0)` and `EquipThisItemButton()`. Unequipping calls `UnequipItem(EquipmentSlots.Body)`. Using a potion calls `UseSlotButton(0)`. The chest test calls `Btn_PutOrGetItem`, `BuyNewCell` and `BuySlot_Gold`. Pickup calls `OnTriggerEnter2D_Function` with the player's collider, and chests and traders are entered with `SendMessage("OnTriggerEnter2D", ...)`. None of this proves that a button leads anywhere or that a collider ever overlaps. In the scene builder the usable-slot buttons are in fact created with a null listener, so clicking them would do nothing, and no test would notice.

I'll add a small `Click(Component)` helper that fetches the `Button` and invokes its `onClick`. Passing a `Component` lets me hand it an inventory slot `Image`, a `Transform` from `GameObject.Find`, or a `Button` directly. For this to work, the builder has to give slot presses real handlers. Inventory slots call `OnSlotDown(i)`. Equip slots call `OnSlotDown(-k - 2)`. A `ButtonEquip` button calls `EquipThisItemButton`, and each `UsSlot` button captures its own index. That index capture matters: a lambda over the loop variable would make every slot use the same value. Taking gear off goes through the same Equip button after picking the worn slot. I'm relying on `equipSlots[1]` being the body slot under that mapping, which I should double-check against how worn gear is numbered.

For triggers, I'd rather walk the player than poke the trigger. `Pickup` becomes `WalkTo` the drop's position. `DropAtPlayer` therefore places the drop one unit to the player's right, because spawning it exactly on the player risks the overlap starting before the physics step. The trader is approached from 0.5 below its position, so the player ends inside the use trigger without standing on the trader.

The chest test moves to the `_shop` scene, which means calling `Host()` and loading the scene myself instead of using `Floor()`. The builder will now place a stash chest beside the trader at (10, 8) with a trigger collider, `UsableObject` and `UO_Chest`. That is a real chest that gets saved with the room, and I find it with `FindObjectOfType<UO_Chest>`. Buying a slot goes through `slots[5].GetItemButton` and then `BtnSlot_Gold`, rather than calling `BuySlot_Gold` after checking `interactable`.

Closing paths were never covered before, so I'll add them. After the failed 4999-gold attempt, clicking `WarningClose` and waiting a few frames should hide `warningGO`. After a successful purchase the warning should also end up hidden. Then clicking `ChestClose` should hide the chest UI and leave `Time.timeScale` at 1. The waits are ten frames because these panels probably close through an animation rather than instantly.

The changes in other test files follow the same idea. Stats buttons are clicked by name, and dialogue is reached by walking. The builder changes go with them: the help panel is no longer deactivated up front, and its text box gets a close button and a panel animator. The assertions should pin down the following:
- equip and unequip move the armour between the body slot and the inventory, and change defence by 6;
- a used potion empties its slot;
- the chest stores the item as `Items/Sword:e:1:` and returns it;
- one gold short keeps the gold button disabled;
- exactly 5000 spends everything and raises `chestSlots` to 6;
- no errors are logged.